The weighted random card pick in PlayerFuBenBase is hard to read. Its helpers reuse the name num for unrelated things: a running weight total in one place and a loop position in another. The random value is called count, and the position argument is called id even though it is a list index. Anyone checking or tuning the odds, including the xinmo_odds bonus that grows with passFuBenCount, has to work out what each variable means first. The names should say what the values are, and behaviour must stay exactly the same.

GetCardInWeight gathers every simple_card whose useastrict is 0 into a list. It adds up each card's weight, which is odds plus xinmo_odds times passFuBenCount, then rolls an integer from 1 to that total inclusive. GetCardWithId steps through positions until the roll is greater than the cumulative weight before that position, given by GetMinValue, and at most the cumulative weight through it, given by GetMaxValue. It returns that position. The logic holds together, but the names hide it. The same num is a weight total in three methods and a list position in a fourth, count is really the roll, and id is an index into the filtered list, not a card identifier.

I'll rename only the locals and parameters: sum for weight totals, roll for the random value, and index for list positions. I'm not renaming the methods themselves. GetCardWithId in particular is probably called elsewhere, and renaming it would widen the change for little gain. I'm also leaving the algorithm alone, even though a single cumulative pass would be cheaper than recomputing the prefix sums for each candidate. Mixing an optimisation into a rename makes it harder to review as behaviour-neutral.

Every comparison stays as it is: the strict and inclusive bounds in the while condition, i <= index in GetMaxValue, and i < index in GetMinValue. So the mapping from roll to index cannot shift by one. A test should fix the card weights and passFuBenCount, then check that rolls at each band's lower and upper edge give the same indices as now.